The DCB structure declared for the serial port class doesn't match the Win32 layout. Each flag is its own int, so the struct is too large and every field after BaudRate lands at the wrong offset. Calls that pass this struct to GetCommState/SetCommState therefore misread or corrupt the port settings. The struct needs to match the native layout exactly.

Right now the DCB struct in Mycom declares fBinary through fDummy2 as fourteen separate int fields. In the native DCB these are bit fields, and together they fill one 32-bit DWORD. So the managed struct carries thirteen extra ints. wReserved, XonLim, XoffLim and everything after them sit at offsets far from where Windows expects them. Any marshalled call probably reads or writes garbage into the byte size, parity, stop bits and the Xon/Xoff characters. DCBlength also probably reports the wrong size if it is computed with Marshal.SizeOf.

I'll collapse them into a single int Flags and add a comment that lists which bits it holds, including the 2-bit fDtrControl and fRtsControl and the 17-bit fDummy2. Keeping separate fields with explicit offsets doesn't work, because C# can't express sub-byte layout. Any code that assigns the old f* fields by name has to move to setting bits in Flags. I still need to check where the struct is filled in. A test should check that Marshal.SizeOf of the struct equals the native DCB size, and that a GetCommState round trip keeps BaudRate, ByteSize, Parity and StopBits intact.